The CPU backup test writes through the backup CPU's channel, but it leaves the channel's communication type at its default. The real backup channel is a serial port from the machine's list, and that no longer matches what the test wants, which is TCP to a local listener. The test should say plainly that the write goes over TCP, because Mono's SerialPort cannot open a pseudo-terminal. The doc comment should give that reason.

Right now the test takes the backup CPU's channel, cpuBck.CanaleBck, sets IPAddress to 127.0.0.1 and puts the listener's port in SerialeLocale.NumPorta. It never sets TipoComm. COMUNICATION_TYPE.TCP_SERIAL is moving from 2 to 1. That matches the backup channel's dialog, FormSetting with caller CPUBCK, which offers a serial port from the machine's list only for TipoComm 1. So the enum value now means "serial", and I can't rely on whatever default the channel's TipoComm has to mean TCP.

Serial isn't workable under Mono, because SerialPort can't open a pseudo-terminal. So I set bck.TipoComm = 2 explicitly. That should pick the TCP path in AnchiseComm, though I still need to check how AnchiseComm maps 2. I'm writing it as a literal and not as the enum, since the enum no longer has a TCP member. The summary also drops the old note about the dialog needing the program's version and explains the TCP choice. The test should still pin down two things: the Write 222 backup is read back through Read 2, and the module firmware comes back through read 99.